Calling ShowForm with the form that is already on screen makes the navigation code treat it as a form still sliding out. It keeps retrying instead of just leaving the visible form alone. Asking to show the current form should do nothing, so redundant navigation calls are harmless.

Right now ShowForm goes straight to showFormFromNext or the Down path, whatever the form. In showFormFromNext, if m_grid.Children.IndexOf(form) is not -1, the code assumes the form is either current or sliding out. A pool thread then waits up to 1000 ms for a finished slide and retries on the UI thread, and the retry queues itself again while the form is still there. When the form is the current one it never leaves the grid, so this retry loop probably never ends. I'll add an early return at the top of ShowForm: if the grid has children and the last child is the very form passed in, return.

I put the check in ShowForm rather than inside showFormFromNext so it covers every MoveingTypes value. I test only the last child because it is presumably the current one. A form still sliding out sits at an earlier index and keeps the existing wait-and-retry path. The comment in showFormFromNext then needs narrowing to "sliding out" only. With an empty grid the count guard prevents indexing. A test should show the current form twice and check that the children count and the displayed form stay the same and no retry is queued.